The tuning-settings part of the main device class still uses the old class name, the old SDK namespace and the old device-model field, while the other parts of the class have moved to `JalnerioMain` and the Jalnerio SDK. As a result the partial class no longer fits together and the project does not build. This part should join the renamed class, use the new SDK, and share the single device-model field the rest of the class uses. Its log messages should carry the new class name so they can be traced. Publishing and fallback behaviour should stay the same.

This file is one part of a partial class. Its job is tuning settings. `PublishUpdatedTuningSettings` reads the tuning menu and publishes max torque twice: the first call always passes false, and the second follows `publishToMobile`. It stores the model in `currentTunningSettings` and in the shared device model's `BaseWheelData`, then publishes it with that model's `DeviceData.BaseTypeID`. `PopulateWheelBaseData` builds a model for callers. It copies calibration from the stored `BaseWheelData`, and on any exception it returns that stored data. All of this currently hangs off `FanatecMain`, the `FanatecSdkDll` namespace, and a static field `fanatecDeviceModel` of type `FantecDeviceModel` declared in this file.

The other parts are moving to `JalnerioMain`. They import `JalnerioSdkDll` along with a static import of `JalnerioSdkLibAdapter`. In the part that holds the instance variables, the shared field is now `jalnerioDeviceModel`, typed `TorroroDeviceModel`. Left as it is, this file would declare a separate class under the old name and refer to a field and namespace that no longer match. The fix is to rename the class, switch the SDK usings, and use `jalnerioDeviceModel` everywhere the old field appears. That covers the assignment of `BaseWheelData`, the `BaseTypeID` lookup, the calibration copy, and the fallback return.

I am dropping the field declaration here rather than renaming it in place. A partial class cannot declare the same static member in two parts. The field had been declared both here and in the instance-variables part, so keeping one declaration, the one beside the other shared device state, removes the conflict. The type also changes to `TorroroDeviceModel`, which is defined elsewhere. This file only uses `BaseWheelData`, `BaseWheelData.CalibrationSettings` and `DeviceData.BaseTypeID`, so I need to confirm those members exist on that type. The summary comment that described the field stays where it is and needs a second look so it does not end up describing the wrong member. I am also removing the `DalviDex.UDPClient`, `DalviDex.WebSocketClient` and `Settings` usings along with the old SDK ones. Before I do, I should check that nothing in this part uses those namespaces.

The log prefixes in the three catch blocks change from "FanatecMain:" to "JalnerioMain:". The rest of each message stays the same, for example "JalnerioMain: PublishUpdatedTuningSettings :" followed by the exception text and the inner exception. Anyone filtering logs by the old prefix will need to update their filter. Comments that name the field change with it.

Control flow is unchanged. If `jalnerioDeviceModel` or its `DeviceData` is null, `PublishUpdatedTuningSettings` still publishes the first max torque model and then lands in its catch. `PopulateWheelBaseData` still dereferences the shared field both in the try block and in its catch block. A null field at that point throws from inside the handler, which deserves its own look but is outside a rename.

A test should first pin down that the project builds with exactly one declaration of `jalnerioDeviceModel` across the partial class. With a stubbed wheel base, `PublishUpdatedTuningSettings` should store the model in `jalnerioDeviceModel.BaseWheelData` and pass `jalnerioDeviceModel.DeviceData.BaseTypeID` to `PublishTuningSettingModel`. It should also publish max torque with false first and with `publishToMobile` last. `PopulateWheelBaseData` should take its calibration from the stored model and return the stored `BaseWheelData` when building fails. Each failure should be logged with the "JalnerioMain:" prefix.